The robot form keeps the deserialized robot model as a field for its whole lifetime, though only the world built at startup needs it. Keep the startup state narrow, and make clear why the world is created before the form's components are initialized.

Right now the constructor reads the robot XML from the assembly's folder into the `robot` field, calls `Populate3DModel`, and builds `world` from it before `InitializeComponent`. After that, the form only seems to talk to `world`. Keeping `robot` as a field suggests other code depends on it, so I plan to make it a local in the constructor. The compiler will confirm nothing else in the class reads the field. Other classes can't reach it because it is private. Loading and populating stay exactly as they are.

The ordering matters and is easy to break. The values set in the designer already fire the view and zoom handlers during `InitializeComponent`, and those handlers probably use `world`. If anyone moves the `world` construction below that call, startup would likely throw. I'll add a comment stating this. A test should check that constructing the form succeeds and that the world is ready when those handlers first run.